On entering a stage, the bet and total-bet labels show the server's last line bet as it arrives. They should show the bet the game will actually send. That is the one held within the server's allowed range. Otherwise the labels can disagree with what a spin charges.

When the stage packet arrives with no free spin in progress, SlotUIController fills the bet label and the total-bet label straight from packet.last_line_bet. It multiplies by SlotGameData.stageMaxLine for the total. SlotGameController.curBetMoney is the value the game actually spins with and that the other bar reads through m_BetPoint. It is probably adjusted to stay within the server's betting range, so the raw packet value can differ from it. The label then misleads the player.

I could clamp last_line_bet again here, but that would copy logic that SlotGameController already owns. Reading curBetMoney keeps one source of truth. I leave the free-spin branch alone. The new reading depends on curBetMoney having been set before this handler runs, and I should check that order. A test should pin that the entry labels match the bet a first spin sends and the total it charges. It should include a last_line_bet outside the allowed range.